The check that skips read-only parameters, and file parameters with no transaction name, passes its default values through redundant explicit casts to object. This is noise that makes the condition harder to read. It should be simplified without changing which parameters get skipped.

The condition calls paramInstance.GetPropertyValue twice, once for "ReadOnly" with a default of false and once for "TransactionName" with a default of "". Each default is wrapped in a cast to object. If the parameter is declared as object, that cast happens implicitly: a bool boxes on its own and a string converts by reference. So the casts add clutter and nothing else. I am dropping them and keeping the outer casts to bool and string on the results, because those still unwrap the returned object.

One thing needs a look first. If GetPropertyValue has overloads, for example a generic one or one that takes a string default, removing the casts could bind the call to a different overload. I have to check the signature before relying on that. The behaviour to pin down stays the same. A read-only parameter is skipped unless its ID is in readOnlyVariables. So is a parameter that has a FileNo property and an empty or missing TransactionName. A test should cover both skip cases and the case where a parameter is kept.